When the ENTITE rows are re-sorted by NUM_ENTITE into a new dataset, any rows marked deleted are silently dropped. The copy needs to keep those deleted rows as well, so that their deletions are not lost when the dataset is later persisted.

The sorting branch runs only when the first row of ds_in.Tables[0] is not in the Deleted state. It binds a DataView to that table, sorts on NUM_ENTITE, and imports each row into ds.ENTITE through ImportRow. A DataView's default RowStateFilter shows only current rows, so rows in the Deleted state never come up in the foreach. Their deletion is then missing from the new dataset and probably never reaches the database. The existing comment even says outright that deleted rows are not copied.

I still want the sort, so I'll keep using the view and set RowStateFilter to CurrentRows together with Deleted. That way the sorted loop returns both. ImportRow keeps the row state, so the deleted rows should arrive still marked deleted. Sorting a deleted row probably uses its original NUM_ENTITE value, which is fine here. The guard on the first row stays as it is. I'll update the comment to match. A test should sort a table that has a deleted row in a non-first position and check that the row shows up in ds.ENTITE as Deleted, with the current rows still in NUM_ENTITE order.